The tool table for a channel is empty today. It has no tools, no current tool and no offsets. Loading or saving a single tool does nothing. Edits to tool offsets in the WorkCoor pad are therefore never persisted. The table needs real tools with per-axis offsets that can be loaded, edited and saved.

Right now Tool has no constructor that sets its ID or Owner, and there is no offset storage. Owner has a private setter, so it stays null. Load and Save are write-only setters that drop their value. That means nothing can persist a single tool. The table class needs to build its tools in Initialization, giving each a number from 0 (no tool) to Count-1. Each tool gets a back-reference to the table, so it needs an internal constructor taking the id and the owning ISerializableObject. I start Offset at 25 zeros, one for each axis.

For Load and Save, I forward the value to Owner rather than giving each tool its own persistence. The table serializes every tool as one "Tools" collection in a single file, so per-tool files would just duplicate that data. One thing to watch is that Owner must be set, so only the table should construct tools. A test should check that a tool offset edited through the pad, then saved and reloaded, comes back unchanged.